The eDatatypes enum has had members renamed: route points are now RouteWP, layer is Map, and dtExternalDataProvider is Connection. The Sketch property on the mark info still tests for the old route-point member. That no longer compiles, and it would leave route point sketches unreadable and unsaveable. This code needs to follow the new names.

The Sketch getter and setter check Markex.Datatype. For Waypoint they cast Mark to Waypoint and use its Sketch. For the route-point member they cast to RouteWaypoint. Any other type gives null on get and does nothing on set. The route-point branch tests eDatatypes.RouteWaypoint. Elsewhere, route points are now compared against eDatatypes.RouteWP. The same is true where InfoRouteWP is created and where _isWp is set for the style page. So the old name probably no longer exists, and this file has to match.

The fix is just to rename the member in both branches. The casts to RouteWaypoint stay as they are, since the class is unchanged. The risk to watch for is a silent mismatch. If the route-point check fails to match, the getter returns null and the setter quietly drops the sketch, with no error. A test should build a route point's Markex and set Sketch on it. Reading Sketch back should return the same value, and the waypoint path should still work as before. I still need to grep the rest of the project for leftover uses of the old names.